The flag we pass to the game-prep offer is called "force", but it really means whether the user explicitly asked for preparation (the Prep Now button) or it is being offered automatically before launching a game. The name misleads readers, and we want it to say what it means.

Right now `GamesPage` calls `GamePrepUi.Offer` in two places. `PrepNow_Click` passes `force: true` with no executable. `Play_Click` passes the game's exe with `force: false`, and only when `AppState.Settings.GamePrep` is on. "Force" suggests overriding some check, but the real difference is whether the user requested prep directly or the app is offering it along the launch path. So I'm renaming the parameter on `Offer` to `asked`. I'm not adding a second method or an enum, because a single boolean named for what it means is enough here.

The parameter is renamed in `GamePrepUi.Offer` itself, and every caller that uses the named argument has to change with it. I probably need to search the whole project for other `force:` call sites. Named arguments fail to compile once the name changes, so the build will catch any I miss. The values stay the same: true from Prep Now, false from Play. Behaviour should therefore be unchanged, and any existing tests of the offer logic only need the argument name updated. The comment in `Play_Click` still says "with force false" and still needs a look so it matches the new name.